When the last player dies, the end-of-run photo is taken after its delay even if the game is only showing a continue offer. Taking the continue then leaves the run's ending in the wrong place. XP and teaser screens should come at the run's real game over, and the photo and share panel should reflect that final ending, including a new record.

Today InGameShotCam.TakeShot waits only until Time.unscaledTime passes shotDelay, then takes the picture and runs the score share check. That check leads on to the XP and teaser screens. The wait starts when the last player dies, and that same moment can open a continue offer. So the photo and everything after it can fire during the offer, before Control.GameOver has run. If the player takes the continue, the run goes on, but its end-of-run flow has already been used up. The fix is to also wait for Control.Instance.mode to be Control.State.gameover, and to let the wait end if Control.Instance is null so a reload doesn't hang. The existing null check after the wait then handles that reload case. Waiting on the mode is better than cancelling the coroutine when a continue is taken. The next death starts its own shot, and the pending one simply waits for the real end.

I need tests that pin this down. First, reach the continue offer, click VideoAdButton, and check that currentPlayers is 1. Then run to game over and assert that a Teaser(Clone) exists. Second, in the time-out test, set presentsReceivedKey to 1 and wait some frames after game over. Then check that the scoreShare panel is active, so the photo still follows the new record.